The placeholder (default) text hint fails to render on a box that has no explicit Height and is sized only by layout. It only works when Height is set. The hint should show on layout-sized boxes too. The combo box placeholder has the same problem and needs the same fix.

Right now the placeholder is painted through a VisualBrush set as the control's Background. Its Viewport starts at the margin from GetDefaultTextMargin. Its width is the measured width of GetDefaultText, and its height is a.Height. When the box has no explicit Height, which is common when a Grid or StackPanel sizes it, Height is NaN. That puts NaN into the Rect, so the viewport is meaningless and the hint probably never shows. The fix is to fall back to ActualHeight whenever Height is NaN, and keep using the explicit Height when one is set. That way fixed-size boxes behave exactly as before.

One edge case: if this runs before the first layout pass, ActualHeight may still be 0. The hint would then stay invisible until the code runs again, so it is worth checking when this handler fires. The combo box attached property builds its viewport the same way from cmb.Height and gets the same fallback. A test should cover both a box with Height set and one without, and check that the viewport height is a finite number.